In the End dimension, a player who steps off the island's edge while holding the grab button falls past the holds placed under the island and never catches one. Falling off the rim should be recoverable: with the button held, the climber should grab the first hold beneath the island.

A climber who steps just past the -x rim of the island, faces inward, looks up at about 40 degrees and keeps Mouse0 held is probably never offered a hold by the hand-targeting logic. The holds under the island start just below the rim, so they sit above or behind where the hand is searching while the player falls. The other files still need a look to see whether the search range, the angle, or the way the row of holds is laid out is what misses. I would make the fix in the grab logic or in where the holds sit, not by moving the player, so that a held button during any fall past the rim catches.

The test should pin down two things after about 60 frames of falling with the button held. First, hands[0].interactState is HOLD. Second, the grabbed holdTarget sits below EndDimension.Root's y, so a hold on top of the island does not count. The test releases Mouse0 at the end so no input state is left behind.